When a user types a condition code into a task return form, the condition code details load on a background thread. The form's property-change notifications then fire off the UI thread, and any load failure goes unobserved. The load needs to finish on the UI thread, and its errors need to surface.

Right now ConditionCode_ValueChanged reacts to observer-sourced changes by calling Task.Run(LoadConditionCodeAsync) and never awaiting it. The existing comment already admits the two problems. Exceptions from the load are lost, and the ConditionCode setter raises its change events from a thread-pool thread rather than the thread that made the edit. Bindings that listen to PropertyChanged on the form data probably expect the UI thread. The fix is to make the handler async void and await LoadConditionCodeAsync directly. The continuation then resumes on the caller's context, and a failure is rethrown there instead of disappearing. Async void is acceptable here because this is an event handler. I keep the Observer-source check so that programmatic sets still don't trigger a reload.

The test should type "USED" into Return.ConditionCode from inside the UI runner. It should assert that the ConditionCode property change arrives on the same managed thread ID, and that the description resolves to "Used".